Two problems in the map command service. First, Logout does nothing: after a client logs out, its token still works for every element operation for as long as the token validator accepts it. A token ended through Logout should be refused with the usual InvalidToken fault from then on. Second, when an unexpected error occurs, the Unknown fault sent to the client carries the full exception text, including type and stack trace. Clients should get only a short generic message, and the full details should go to the server log so operators can still diagnose failures.

Today every element operation in MapCommand follows the same pattern. It passes the token string to `_tokenValidation.RequestToken`. A null result becomes an InvalidToken fault. Otherwise the call goes to `_visualElementManager` and the result is returned unchanged. Any other exception is caught and rethrown as a `FaultException<MapServiceFault>` whose text is "Unhandled exception: " plus `ex.ToString()`. `Logout(string token)` has an empty body. Because of that, a token a client has given up keeps working for insert, update, get, get-all, GPS-area queries, remove and the rest, for as long as the validator accepts it.

The validator is an injected collaborator, and I don't want to assume it can revoke tokens. Whether `ITokenValidation` has a revoke or expire operation still needs a look. Even if it has one, this service should honour its own Logout. So I keep a record of logged-out tokens here, in a `HashSet<string>`. Each operation first asks whether the token is in that set and treats a hit exactly like a null `RequestToken` result. That keeps one code path to the InvalidToken fault instead of adding a second fault branch in nine places. It also skips calling the validator for a token we already know is dead. Replacing the `RequestToken` assignment with a conditional expression keeps each method's shape unchanged.

Concurrency matters. The class is marked `InstanceContextMode.Single` with `ConcurrencyMode.Multiple`, so one instance serves every client and calls run in parallel. A `HashSet` is not safe for concurrent add and read, so both Logout and the membership check take a lock on the set. The critical sections are a single Add or Contains, so contention should be negligible. The class summary currently says both fields are written only in the constructor. That is no longer the whole story, so I'll add that the logged-out set is used under its lock. The file header also needs to say that a token ended by Logout becomes an InvalidToken fault, and that other exceptions are logged.

For the fault text, I'll keep catching `Exception` and keep returning FaultType.Unknown, so clients still only ever see MapServiceFault faults. The message drops to a plain "Unhandled exception". The details still matter to whoever runs the server, so before throwing I write `ex.ToString()` through `Log.Error` with "MapCommand" as the source. I should confirm that Log is reachable from this namespace and that this overload exists. No other file changes, so it has to already be there. The comment in the first handler about the stack trace reaching the client also needs to be updated to match.

There are edge cases. Logout with a token the validator would reject still just records the string, which is harmless. Logging out the same token twice is a no-op for a set. A null token would be a problem for Contains and Add only if the set rejected null, and `HashSet<string>` accepts it. Tokens are compared by exact string equality, so a logged-out token sent again in a different form would not match. Whether clients could ever do that depends on how tokens are issued, and that's worth checking.

Tests should cover these points. Each element operation with a valid token succeeds before Logout and faults with InvalidToken after it. The validator is not consulted once a token is logged out. A different token keeps working after another one logs out. When the manager throws, the fault type is Unknown, the fault text contains no exception message or stack trace, and the error is written to the log. Parallel Logout and operation calls should not throw from the set.